The browser plug-in's URL shortcut class lives under the general UI views namespace rather than with the plug-in's own code. Its folder link is also named loosely. The class should sit with the browser plug-in's preferences code, and its members should follow the plug-in's shortcut-folder item conventions, so the plug-in is organised consistently.

UrlShortcut is declared in DravoVanSoftware.SportTracks.UI.Views.Browser and implements INamedChildItem. It exposes its owning ShortcutsFolder through a property called Folder. Related browser code, such as the organize-favorites action, is moving under DravoVanSoftware.SportTracks.Plugin.Browser with sub-namespaces by role. A named web link stored in a shortcuts folder is persisted preference data, so it belongs under Plugin.Browser.Preferences. Leaving it in the UI views namespace keeps a stale split between plug-in code and host UI code.

I'm moving the namespace and switching the interface to IShortcutFolderItem. I'm renaming Folder to ParentFolder so the parent link reads the same way on every item kind a shortcuts folder can hold. I have yet to confirm that IShortcutFolderItem exists, or define it, and that it declares ParentFolder. ShortcutsFolder, and probably any other folder item type, need the same namespace and naming treatment. Every caller of Folder, and every file that imports the old namespace, has to be updated. A test should check that a shortcut added to a folder reports that folder through ParentFolder, and that the XML round trip still works unchanged.